The circular hollow section shape and its matching brace type have an unclear name that does not say "circular," so the shape checks, section filters and design branches that use them are hard to read. They should be named for what they are, with behaviour left as it is.

BraceIsDirectlyConnectedRoundHSS returns true only when the brace is a TBraceHSSCalvalin and its section shape is HSS_CALVALIN. Its doc comment says that such a brace with a non-round section returns false. Nothing in the name HSS_CALVALIN says "round," while the code around it (IsCircular, the CHS tying-resistance branch, the circular-plate thickness check) treats it as the circular shape. I want the shape to become HSS_CIRC and the brace type TBraceHSSCirc, and I keep both halves of the check. I prefer a real rename to an alias because an alias would leave two names for one shape in equality tests and section filters.

Every reference has to move together: the enum and the brace class themselves, the comment, the CSA column filter, the EN chord and brace filters, the GB brace filter, IsCircular, the end-plate thickness check, and the IS800 hollow-section test and switch case. The stray "pelrimex" wording in the GB zone comment should become "IDs." I still need to check whether the shape is stored by name in saved files, which would probably need handling. Tests should pin down the following. A circular brace with a circular section returns true, and one with a non-round section returns false. IsCircular still holds for that shape. The filters still offer circular tubes.